The method editor's command view models still use the old position row vocabulary. In this command the analyte solution is tagged as an analyte row, the wash (IAE) solution as an individual-analyte-elutions row, and the elution solution as a "next elution" row. That no longer matches how positions are grouped: injection, wash, elution and deposition. This command and its sibling commands should tag each solution flag with the matching row kind, so positions are reserved in the right rows. The stored parameter values the view models edit must not change.

Today the constructor builds every parameter view model through `context.ViewModelFactory`. The solution flags go through `CreateBooleanSolution` with a partially qualified `Common.Positioning.PositionRowType` value. The analyte solution passes `Analyte`, the wash IAE solution passes `IndividualAnalyteElutions`, the elution solution passes `NextElution`, and the deposition solution passes `Deposition`. The plain flags, `IsConcentrationVariable` and `IsRepetitionsVariable`, call `CreateBoolean` with an explicit `null` second argument to mean "no row type".

Positioning is moving to a vocabulary built around what happens at a row: injection, wash, elution and deposition. The old names no longer line up with that. I map them by meaning. The analyte solution is what gets injected, so it becomes the injection row. The wash IAE solution belongs in the wash row, not a row named after individual analyte elutions. The elution solution becomes the plain elution row, with no "next" qualifier. Deposition keeps its name.

I import `Solrato.Platform20.Common.Positioning` at the top and use the short `PositionRowType` name, which makes the four call sites readable. For the flags with no row type, I call `CreateBoolean` with just the parameter id and drop the `null`. That assumes the factory accepts a single-argument call, through an optional parameter or an overload that means "no row type"; I need to confirm that in the factory before relying on it. I could keep passing `null`, but a bare `null` says nothing at the call site, and the other command view models I'm touching follow the same pattern. Those siblings include the multi-injection tab, the predip-based commands and the dissociation command. They switch their analyte-solution flags to the injection row and drop their `null` arguments too. Two of them also move predip from `PositionGroupType.Predip` to `GeneralPredip`.

The parameter ids stay exactly as they are, and so do the `LinkIsVariable` pairings, `CreateIsVariableAndInteger` calls and the `Repetitions` combo box over `Enumerable.Range(1, 10)` with its `RefreshCycles` callback. So which stored values these view models edit does not change; only the row type attached to each solution flag does. The edge case that worries me is the wash IAE mapping. Moving it from the individual-analyte-elutions row to the wash row changes where its positions land, not just the spelling. Any code that still looks up positions by the old row, such as position layout, rack assignment or reports, probably needs a look to confirm it expects wash now.

Deposition keeps its row type, so its behaviour should be unchanged. The booleans that never had a row type must still end up with none, which depends on how the factory treats a missing argument. If its default is anything other than "no row type", these flags would start reserving positions, so I check that default.

A test should build this command's view model against a factory that records the arguments it receives, then assert the following:
- `IsSolutionVariable` is created with the injection row type.
- `IsWashSolutionIaeVariable` is created with the wash row type.
- `IsElutionSolutionVariable` is created with the elution row type.
- `IsDepositionSolutionVariable` is created with the deposition row type.
- `IsConcentrationVariable` and `IsRepetitionsVariable` carry no row type.
- Every parameter still uses the same `ParameterIds` as before.

A matching check on the multi-injection tab, which builds its ids per `injectionIndex`, would catch the same mapping going wrong there.